A local match cannot be edited while it is locked. The tagger locks the match before it edits it, so the tagger is refused editing on the device's own match. A local match should stay editable while it is locked. The lock should still block deleting it, and the view model should still report that change.

Right now CanEditMatch on the local match view model returns !m_match.IsLocked. The application takes the match's lock before it asks whether the match can be edited, so the tagger holding the lock always sees false. For a local match the lock marks that someone is editing it. It is not a reason to refuse editing. The fix is to make CanEditMatch return true unconditionally. I considered checking who holds the lock instead, but that would repeat knowledge the application already has. The lock keeps its meaning for CanDeleteMatch. In PresenterItem_PropertyChanged, an IsLocked change now only raises CanDeleteMatch, since CanEditMatch no longer depends on the lock.

The existing test should be turned around. Before and after AquireLock it should assert that CanDeleteMatch goes from true to false and that CanEditMatch stays true. It should also check that "CanDeleteMatch" appears among the raised property changes.